Converting binary XML to text produces wrong output in two places. The opening text of a CDATA section does not end up in the output, so sections that arrive in several chunks lose content. Plain text nodes are copied as-is, so a character like & makes the result malformed XML. The decoder should keep the full content of every CDATA section and escape text nodes the way element text is already escaped.

In the reader's switch, the CData case closes any pending start tag, writes "<![CDATA[", and then walks forward with _pos++ until it reaches EndCData. Nothing reads the string that follows the CData token itself before the loop starts. The loop probably handles the later chunks, each of which begins with another CData marker. The first chunk, though, never reaches the builder, and its bytes are probably stepped over as if they were structure. The fix is to append Text() straight after the opening marker. That reads the first chunk the same way the later ones are read, and I keep the loop as it is. The XmlText case appends Text() raw. I want it to go through Escape(Text(), attribute: false), which is the same escaping that already turns "a<b" into a&lt;b elsewhere in the expected output. CDATA content must stay unescaped, so "x<" has to come out literally.

The test document needs a CDATA section split across two chunks, "x<" and "y", closed by EndCData. The output should be <![CDATA[x<y]]>. This shows that the first chunk is kept, the chunks join without a separator, and no escaping happens inside CDATA. Right after it I put a text node "&t", which must come out as &amp;t. Both go after the comment in the existing expected string, so the surrounding output stays the same.